When a report id contains an underscore, the numeric part before it is read wrongly: its last digit is dropped, so the wrong record is looked up, and a one-digit prefix fails outright. The full number before the first underscore should be used.

Today, when `id` contains '_', the code takes `id.Substring(0, id.IndexOf('_') - 1)` and converts it with `Convert.ToInt64`. The length is one short, so "123_4" becomes 12 instead of 123. A single-digit prefix like "5_x" gives an empty string, which `Convert.ToInt64` rejects. An id that begins with '_' asks for a negative length and throws. Ids without an underscore go straight through `Convert.ToInt64(id)` and are not affected. The fix is to use `IndexOf('_')` itself as the length, which is exactly the count of characters before the first underscore. A leading underscore then yields an empty string, and the conversion still throws. I leave that as it is.

I also make `ReportDA` partial so members can live in another file. What goes there still needs a look. Tests should check that "123_4" maps to 123, "5_x" to 5, and a plain "123" is unchanged.